The background sync service and the message data layers are hard to follow because their local variables carry placeholder names such as recentWork1, result1, result2, list1, flag and dataManager1. To learn what a variable holds, a reader has to trace where it comes from. The names are especially misleading in the branch that decides whether to send the new-message toast, where two unlabeled booleans are combined. I want these locals named for what they hold so the logic reads on its own. Behavior must not change in any way.

The service builds a list from CalDataLayer.AllCalendarEntries in two places and passes it to AppointDataLayer.CreateAppointmentsFromCalendar. In both places that list is called recentWork1. The name suggests some queue of recent work, but the list is only a snapshot copy, taken so that timer threads changing AllCalendarEntries cannot break enumeration. The existing comment says this. I'll call it calendarEntriesCopy so the name agrees with the comment.

The toast decision matters more. result1 is true when the message fetch failed or when entriesReceived came in under GlobalConstants.MaxMessages. result2 runs the same test against read_update_constant_value. The toast path, which first sets MsgDataLayer.RegisterNotificationForUI to false, runs only when both are true. Naming them newMessagesDrained and readUpdatesDrained makes the condition read as the comment describes it: the backlog is empty. I'll leave the expressions exactly as they are. That includes the && / || precedence and the fact that both use resultTaskMSG. Whether the second should test a different fetch flag is a separate question that still needs a look, and a rename is not the place to answer it.

The sibling data layers have the same kind of names, so I'll fix those together. flag becomes result in SetNewMessageToLocalStorage and SetDraftMessageToLocalStorage. list1 becomes rcptList and list2 becomes attachInfoList when building the service NewMessage. The child layer instances built in the constructors are named for their types. Those instances are made only for the side effects of construction and are never stored, so I'll keep them exactly as they are rather than delete them. Each name stays inside its method, so nothing outside changes and no callers need updating. No test can see a local name, so the check is that the build is clean and the existing sync and toast behavior is unchanged. If a toast test exists, it should still cover both conditions: when only one fetch is drained, no toast is sent.